The arena trigger breaks in two ways. When an arena has no end camera zone child, the outro throws a null reference instead of skipping the camera. And re-checking whether all spawners are dead can count stale or duplicate spawners, so the arena may fail to finish.

In the outro, the code calls transform.FindChild for "ArenaAltarCZ_End_" plus _objectID and reads .gameObject on the result straight away. When that child is missing, FindChild returns null and the access throws. That happens before the existing null check on finalCameraZoneObject is ever reached, so the check never does its job. I'll keep the Transform in a local and take gameObject only when it isn't null. The later null check then works as intended, and arenas without an end zone skip that branch. Wrapping the call in a try/catch would also stop the crash, but it is heavier and hides the intent, since the null check already expresses it.

In the update path, after _intState becomes -1 more than 3.0 seconds past _initTime, GetArenaSpawners is called again. It probably appends to _arenaSpawners rather than replacing its contents, so entries from an earlier call would stay or be duplicated. That would skew the Count > 0 check and the all-dead loop. Clearing _arenaSpawners first means the check sees only the current spawners. I still need to look at whether other callers of GetArenaSpawners rely on accumulation. A test should cover an arena with no end zone, and a second spawner check that must not see duplicates.